Two classes in the scope model each have their own private copy of the loop that finds where a device name and path pair sits in a model's parallel name and path lists. If the two copies ever drift apart, the add, remove and replace paths in the two classes could disagree about which entry they touch. I want one shared lookup with the same behaviour, including -1 when there is no match.

Right now this class has a private GetModelIndex that walks modelParameterDeviceNamesList and returns the first index where both the device name and modelParametersList match, or -1. ScopeParameterSettingsData has a near-identical private method over its own modelParameterDeviceNamesList and modelParamList. Both are instance methods only because they read fields, so neither can be reused. I'll make the ScopeParameterSettingsData version internal static, taking the two ListOfStringsAttribute lists plus the name and path. Then I'll delete the private copy here and call the static one from the remove and replace paths, passing modelParameterDeviceNamesList and modelParametersList. Inside ScopeParameterSettingsData, every existing call passes this.modelParameterDeviceNamesList and this.modelParamList explicitly. I'm keeping it a plain static helper on an existing class rather than adding a base class or extension, since the only shared state is the two lists.

Behaviour must not change. The first match wins when pairs repeat, and the miss value stays -1. Callers here pass the result straight to RemoveAt without checking for -1, as they did before, so that risk is neither added nor removed. A test should check that removing or replacing a parameter still hits the matching model index when device names or paths repeat across entries. It should also check that the name, path and value lists stay aligned afterwards.